The two boss ships in the enemy fleet, the aircraft carrier and the submarine, are each built by their own nearly identical block of setup code. Each block creates the model, attaches that boss's fire handler, wires up the fire and explosion sounds, and adds its fires and explosions. Any change to how a boss ship is put together has to be made twice, and adding another boss means copying the block again. I want one shared way to build a boss ship, and both bosses must come out exactly as they do now.

Right now `flotaEnemiga[5]` and `flotaEnemiga[6]` are each set from a `Reproductor.ComoAsset` lambda. The lambda calls `Objeto` with the ship's name and adds a specific handler component (`ManejadorFuegosPortaaviones` or `ManejadorFuegoSubmarino`). It assigns `Clip("Fuego")` to `sonidoFuego` and `Clip("Explosion")` to `sonidoExplosion`, calls `Restos` with per-ship counts (4 and 3 for the carrier, 1 and 1 for the submarine), and returns the object. Only three things differ between the two: the name, the handler type and those two counts. So the need is plain duplication, not a behaviour bug.

I'll pull this into one private generic method in `Prefabs`. It takes the handler type as `T : Component` plus the name and both counts, and returns the `ComoAsset` result. Each fleet slot then becomes a single call. The catch is that with only a `Component` constraint I can't touch `sonidoFuego` directly. One option is a shared base class or interface for the two handlers, but that reaches into other files. Another is a configuration delegate per call, which puts the duplication back at the call sites. Instead I'll set the two fields by name through `Campo`. I expect that helper already exists in this class, but I still need to check its signature. I also need to confirm it handles these fields on both handler types, and what it does when a name doesn't match, because a typo there could quietly leave a boss without sound.

The parameters are captured by the lambda, so building later inside `ComoAsset` still sees the right values. A test should build both boss prefabs and check three things: the correct handler component is attached, both sound clips are assigned, and the fire and explosion counts from `Restos` are still 4/3 and 1/1.